Turning the AI Connection checkbox on or off in the settings window does nothing to the MCP tunnel right now. The tunnel should be allowed to run only while AI Connection is on, and a user toggle should take effect immediately, with the tunnel status refreshed to match.

Today the AI Connection checkbox (McpEnabled) is bound to the platform setting, and the settings document that setting as governing whether the tunnel may run. This window, though, only reacts to the tunnel's own auto-reconnect toggle and never tells the running McpTunnelController when AI Connection changes. I'll add a Click-style handler for the checkbox that passes its checked state to the controller's SetBridgeEnabledAsync and then calls UpdateTunnelStatus, so the user sees the new state at once. Wiring that call through the binding or the setting's setter is an alternative; probably the window is the right place, since it already owns tunnel status.

As with McpTunnelAutoReconnectChanged, I'll skip the handler while m_updatingTunnelControls is set so that loading the controls doesn't toggle the bridge. I'll also skip it when McpTunnelController.Current is null. The XAML still has to attach the handler, and that needs a look. A test should pin down that checking the box lets the tunnel start, that unchecking stops it, and that the status label follows.